In BallsRotationScript, the field holding the axis the balls spin around is called mVect3. The name says nothing about what the vector is for. As part of a wider clean-up of vague temporary names across the scripts, it should get a name that says it is the rotation axis, with no change in behaviour.

Right now BallsRotationScript keeps a field mVect3, set to (1,1,1). Its only visible use is in SetRotating, where mTransform.Rotate spins the object around that vector by Time.deltaTime * _fSpeedOfRotaiton each step. So the vector is just the diagonal rotation axis, but the name reads like a scratch value. I'm renaming it to mRotationAxis so the Rotate call reads plainly. I'm leaving the value and the call alone, because changing either would alter the spin direction. The other scripts are getting the same kind of rename, for example mv3Temp becoming mV3TowardGoal and tv3 becoming mV3ArcPosition.

The field is private by default and not serialized, so no inspector data or other script should depend on the old name. A quick search for mVect3 is still worth doing before I finish. I'm leaving the misspelled _fSpeedOfRotaiton alone on purpose: it is public, and renaming it could drop values set in the inspector. There is no logic to test. The check that matters is that the project compiles and the balls still rotate around (1,1,1) at the same speed.